The cue-aiming script converts radians to degrees by multiplying by a bare literal, 57.29578, in several places. These are the spin-rotation preview, the shot itself, and the three spots where the cue's tilt angle is computed from a raycast hit. A reader has to recognise the magic number, and one comment exists only to explain it. I want every one of these conversions to say plainly that it is a radians-to-degrees conversion, with identical aiming and shooting behaviour. This is a readability cleanup and should not change how the game plays.

In the Tiro class, angles computed with Mathf.Asin and Mathf.Atan2 come back in radians. Transform.RotateAround and the angle field expect degrees, so the code scales them by the literal 57.29578f. This happens in the spin preview, where angz is applied and later undone around the boccino position. It happens again in the shot branch, where ang is applied before the force and reversed afterwards. It also happens in three raycast blocks that set angle from Atan2(k, hit.distance). A comment on the Asin call spends a sentence explaining what 57.29578 means, which shows the number isn't self-describing.

Nothing is functionally broken. The issue is that a magic constant is repeated in seven places. Readers can't tell at a glance that these are all the same conversion, and anyone editing one site could mistype the digits in just that one. That matters most for the rotate/unrotate pairs. The comments stress that the two rotations must stay paired or the aim drifts every frame. If the forward and reverse rotations used slightly different factors, the cue would creep each frame.

Unity already provides Mathf.Rad2Deg for this, so I'll use it rather than introduce a private constant in the class. A local constant would still need a name and a comment, while Rad2Deg is recognised by anyone who knows the engine. I could also swap the Asin-then-rotate sequence for a quaternion-based approach. That would be a behavioural rewrite, though, and it's out of scope for a cleanup.

The numeric concern is whether Rad2Deg equals 57.29578f closely enough that the two sides of each rotation pair still cancel. Both forward and reverse calls will use the same expression after the change, so they cancel exactly as before. Any tiny difference in the last float bit between the literal and Unity's constant would change the preview and shot angles imperceptibly and symmetrically. The Asin domain reasoning in the comment is unaffected: deltaZ stays within 0.8 in magnitude, so the argument stays in [-1, 1]. I'll drop only the clause about 57.29578 from that comment, since it no longer describes anything in the code.

I need to replace every occurrence in this file, not just some, so that the paired rotations stay symmetric. That covers both RotateAround pairs and the three Atan2 assignments to angle. The project probably uses the same literal in other scripts; those deserve a search, but each file can be converted independently.

A test should check that after one preview or shot frame with nonzero deltaZ, the cue's transform position and rotation return to their starting values. That pins down that the paired rotations still cancel. It should also check that angle computed from a known hit.distance and k matches the degree value the game produced before, within float tolerance.